Gap alignment is applied in the wrong axis mode. With IsGapAligned set, points on a linear value axis get shifted by half an interval, while category axes that should sit points between ticks do not. Gap alignment should apply to category axes only.

In TransformPointHorizontal and TransformPointVertical, the half-interval gap shift runs when AxisMode is ValueLinear and IsGapAligned is true. The comment says the shift makes values sit between ticks, which is a category idea: each point fills a slot. On a continuous linear axis the shift moves real values off their true positions. The check tests the wrong enum member. Related places use the same wrong test: the label branch that truncates a value to a category index and reads labelSeries, and the range calculation that takes min and max from data slot indices, not from GetAxisData. These all need to key on AxisMode.Category.

The fix changes the mode test in both transforms. The reverse-direction handling under propReverseValueDirection stays the same. Tests should check that a gap-aligned category axis puts point i at the centre of its slot, in both orientations and with reversed direction. They should also check that a linear axis with IsGapAligned set maps values with no offset.